The remaining-time display in the downloader's progress updates misbehaves when no bytes have arrived yet. The speed comes out as zero and is used as a divisor, producing a nonsensical remaining time. Until data starts flowing, these updates should leave the remaining-time text as it is, for both the list download and the data download.

In this file the transfer rate for the list transfer is computed as mListProgDetailSize divided by elapsed time, and the one for the data transfer as mDataProgDetailSize divided by time. In each case the remaining bytes are then divided by that rate and cast to int before being split into hours, minutes and seconds. When the progress size is still zero, the rate is zero. The double division then gives infinity, or NaN if the remaining size is also zero, and the cast to int yields an undefined, garbage value that ends up in the displayed text.

The simplest fix is to return early when data equals zero, before the division, in both places. That skips the update, which is better than clamping the rate or inventing a placeholder time. A related routine in another file gets the same guard on its RestTime speed, so the behaviour stays consistent. A test should feed a zero progress size and check that the display text is left untouched. A nonzero case should still produce the documented example outputs.